CarManager hardcodes how many cars exist and where car prefabs live. The bounds check uses a literal 10, and the load path is a literal "Prefabs/Cars/Car_". Adding a car or moving the prefabs means hunting down scattered magic values. The car count and prefab path should each be defined once and shared with the rest of the game.

Right now CarManager rejects any car index that is below 0 or at least 10 and logs "Bad index". It then builds the resource path by appending the index to "Prefabs/Cars/Car_" and loads it with Resources.Load as a Car. Both values are duplicated knowledge. The same 10 appears as the car dimension of the distance table in Tools, so changing the roster in one place silently breaks the other. I'm moving these into the central Defines class the rest of the project is adopting. The bounds check uses Defines.nCars and the path prefix uses Defines.sCarPrefabsPath. I'm not deriving the count by probing Resources, because the index check has to happen before any load.

The constants must reproduce today's values exactly, 10 and the same prefix, so behaviour doesn't change. DebugInfo.nForceLoadCar still flows through the same check. One thing still needs a look: the Tools loop still hardcodes 9 for the trailing separator, and it drifts if nCars changes. A test should confirm that index nCars-1 loads and that nCars is rejected.